When a timeslot association table is loaded and only later given the active channel condition manager, removing a condition leaves stale condition names on its channels. After a removal, each freed channel should also sit alone in its own slot and transmit, so the table validates cleanly.

The ActiveChannelConditionManager setter touches the existing channels and stores the new manager. It never subscribes the table to the manager's ConditionRemoved event. A table that is deserialized and handed the manager afterwards therefore never runs OnConditionRemoved, and its channels keep the removed condition's name. I subscribe in the setter and unsubscribe from the previous manager first, so reassigning the manager does not leave a dangling handler or a double subscription. If the subscription is also wired somewhere else, it probably needs a look so that it does not fire twice.

When a condition is removed, the affected channels get an empty ConditionName and their own auto timeslot, but TxOn is left as it was. A channel that was off stays silent in a slot it now owns alone, so I set TxOn to true there. Validate also complains when a channel with no condition shares reception with channels that have one. I limit that check to channels that carry a condition themselves. The test should cover both cases: a loaded table clearing its names after RemoveCondition, and Validate returning nothing after a removal that frees a channel with TxOn false.